The time editor (hours, minutes, seconds with an optional Clear button) looks wrong, especially on Mono. The Clear button is only one text line high, and Mono draws such buttons with no caption at all, so users see an empty box. The colons between the fields sit at odd heights, and seconds show as "5" rather than "05", so a time reads as "3:5". The editor should always show a readable Clear caption, centred colons, and clock-style leading zeros. Minutes should be padded to two digits when an hours field precedes them.

Right now the editor lays out its parts by hand. It puts a label at the left, then the hours box and the first colon if hours are visible, then the minutes box, the second colon, the seconds box, and finally a plain WinForms Button captioned "Clear". The colons are AutoSize labels, placed at a y of (BoxHeight − label height) / 2 and advanced by their own width. When the Clear button's width is auto-sized, it comes from GetPreferredSize. Every NumberBox formats its value with a fixed-point "F" format, so there is no padding before the decimal point.

The blank Clear button is a Mono rendering issue: a Button that is only one text line tall gets its text dropped. The same small button turns up in the number editor's Clear and the key editor's "X" remove button, so the fix belongs in one shared place and not in each editor. I'll add an internal EditorButton that derives from Button. It takes a Caption, draws it with TextRenderer in OnPaint (centred, single line, grey when disabled), keeps AccessibleName in step with the caption, and reports a CaptionWidth from the measured text plus a margin. Auto-sizing has to use CaptionWidth, because the base Text stays empty and GetPreferredSize would then no longer reflect the caption. Here that means switching m_oClear to EditorButton, setting Caption in place of Text, and using CaptionWidth in the layout.

For the colons, measuring each label's own AutoSize height against the box height is fragile. I'd rather give each colon the full box height and a width taken from TextRenderer.MeasureText(":") in the minutes box's font, and let TextAlign = MiddleCenter handle the vertical centring. This drops AutoSize and makes the spacing follow the editor's font, not whatever size the label picked for itself.

For leading zeros, NumberBox gets an IntegerDigits property, and its formatting builds a custom pattern of that many zeros, plus a decimal part when there are decimal places. Seconds always use 2. Minutes depend on layout: with hours hidden, minutes can go up to 99 on their own and should read naturally as "5:07", but with hours visible they should read "1:05:07". So the layout routine sets m_oMinutes.IntegerDigits from m_oHours.Visible and then calls ShowValue so the text refreshes right away. That means ShowValue has to become internal instead of private. An empty box must still show an empty string, which the existing m_bEmpty check already handles.

Tests should check that seconds of 5 show "05", and that minutes of 5 show "05" when hours are visible (Maximum > 0) and "5" when they are not. They should also check that toggling the hours maximum and re-laying out updates the minutes text. With auto-size on, the Clear button should be at least CaptionWidth wide, and it should never be narrower than m_iButtonWidth. Both colons should span BoxHeight at the measured colon width.